Settings and saved progress are not kept across a real restart of the game. If a player turns on vibration, switches the language, plays and saves, then launches the game again, the stored values should still be in effect. Vibration should still be on, the menu should offer KONTYNUUJ, and continuing should restore the saved inventory.

The existing save tests run inside one process, so PlayerPrefs keeps its values in memory between steps. That never checks that a fresh start rebuilds everything from what the earlier run persisted. What matters is that PlayerPrefs is backed by a file at PlayerPrefs.file. A second run has to read that file afresh and not rely on cached state. Probably PlayerPrefs also needs to reload when its file path changes, and the host has to apply persisted settings such as vibrate when it starts. Both still need a look in the other files.

I'll simulate the restart by copying the first run's file to a new path, pointing PlayerPrefs.file at the copy, and calling Host.Start again. This keeps the test honest: values can only come from the file, not from memory the first run left behind. The test pins down three things. Host.Show reports vibrate, the menu lists [KONTYNUUJ] [NOWA GRA] after a short wait, and continuing gives Inventory.flint equal to 1 after the two ActionButton presses on Flint.